The polygon shape code still qualifies its runtime types and helpers with the Elrevia.Vcl and Elrevia.Delphi namespaces. These include TPoint, TRect, TBitmap, TList, TColor, the pen and brush styles, SysUtils.StrToInt and Abort, Types.Point, and System.Int, TruncToInt64, CompareStrings and GetObjectClassInfo. The project's VCL and Delphi runtime now sits under Borland.Vcl and Borland.Delphi, and neighbouring units already refer to it there. This file has to point at the same namespaces so it builds against that runtime. Drawing, hatching, contour preparation and edge building must behave exactly as they do today.

Today every VCL and Delphi runtime reference in this file is fully qualified with an Elrevia prefix. That covers the point buffers built in the degenerate-part handling and in PrepareContour. It covers the TBitmap parameter of PrepareContour and the TList parameter of BuildFromEdges. It covers the pen and brush setup before PolyPolygon, the TRect in the draw routine, and the many Int and TruncToInt64 calls that compute tile origins and the Index and Count offsets. The runtime units that sit next to this one are declared under Borland.Vcl.Units. A unit-name attribute and a metaclass base type elsewhere are also to be spelled Borland.Delphi. So the Elrevia-qualified names here no longer match the namespace the rest of the project builds against.

The fix is purely a qualifier change. I swap the Elrevia root for Borland in each reference and leave the rest of each expression alone. The alternative the code might suggest is adding using directives and dropping the prefixes. I don't want that here. The file uses Math.Round, Math.Max, System.Drawing.Rectangle and global::ArcParams right alongside Borland.Delphi.Units.System.Int. A using directive that brings in a Delphi unit called System invites ambiguity with the real System namespace. Keeping the fully qualified spelling keeps every call site unambiguous and the edit mechanical.

I should keep an eye on the casts and rounding around these calls, because they matter more than the names. Some places wrap the modulo expression in Math.Round and others in TruncToInt64. For example, _vars.Index uses Round while _vars.Count in the bitmap-pattern branch uses TruncToInt64, and orgY uses Round in two places and TruncToInt64 in the symbol branch. Each of those stays exactly as written. The same goes for the Abort call when vars.Margin is zero or negative, the ClassName comparison in BuildFromEdges, and the clSilver pen of width 3 with a clBlack solid brush in PrepareContour. One thing I still need to check is that Borland.Vcl.TColor actually exposes clSilver and clBlack as members. The new Graphics unit declares those colours as TColor constants on Graphics, so the enum form may or may not exist.

The main risk is missing an occurrence. A single leftover Elrevia reference would probably break the build of the whole unit. I'll search the file for the old prefix after editing, not rely on reading it. I'll do the same for the other units that change together with this one. The pixel store is one of them, where CloseRecordsets compares against ADOInt.adStateClosed and the connection, recordset and bitmap fields are typed.

Other parts of the project probably also reference the Elrevia root: the Interop PolyPolygon wrapper, the viewer's DrawBuf and Canvas, and the GisDefs helpers. Those need a look so the TPoint arrays passed across file boundaries resolve to the same type. Otherwise Array.Copy into viewer.DrawBuf or passing points to PolyPolygon would fail on a type mismatch.

For testing, compiling is the first gate. After that I want tests that pin down the arithmetic these calls feed. One checks the tile origin: a screenX of -37 with a 16 px tile must give orgX of -5, as the comment states. Another covers the PrepareContour scale: bitmap width 200, margin 10 and an extent 90 wide should give 2 px per unit, and an extent with no width or no height should return (0,0) without drawing. A third confirms that a non-positive zoom still aborts through the exception path while the finally block cleans up. Smart-size parsing through StrToInt should still fall back on a bad field value.